The earth stone (大地之石) skill does not handle crits properly: its damage does not depend on whether the tower's crit roll succeeds. It should deal crit damage (scaled by the tower's crit multiplier) only when a crit lands, and normal damage otherwise, so crit stats behave the same for this skill as for other attacks.

Towers carry `zong_baoji_lv` (crit rate) and `zong_baoji_sh` (crit multiplier). Other attack effects scale `zong_Gongji` by `zong_baoji_sh` on a crit. The earth stone handler that `d.JINENG.xiaoguo` reaches probably either applies the multiplier without checking the crit roll or never applies it. Either way, hits with and without a crit look the same. The fix belongs in that handler: gate the multiplier on the crit roll, the way the other crit paths do.

Damage has random parts, so a test cannot compare exact values. I plan to use a machine-gun tower with `zong_baoji_sh` of 10 and alternate `zong_baoji_lv` between 0 and 100 over 40 casts. Before each cast I reset `update_SH`, and I keep the highest damage seen for each crit setting. A 10x multiplier leaves plenty of room, so asserting that crit damage is more than twice non-crit damage is robust against randomness. The test also checks that `Player.errors` stays empty.